When the main form opens with nobody logged in, the directory-user registration panel has no way to abandon a half-filled or failed registration. Users need a Cancel action that discards what they entered and starts the pending registration over with a fresh panel.

Today, after Software.Logout(), FrmMainForm shows exactly one RegisterLDAPUser control, and the test only checks that it is there and that the form title ends in " 1.0.0". The control has only a submit button. Its error label sits at the row after that button. The user cannot back out of the form except by closing the app. I'm adding a cancelBtn to the control, wired to an OnCancellationClick handler, in its own layout row. The error label moves down one row, and RowCount and RowStyles grow by one to match. Cancel should rebuild the panel rather than clear the fields one by one. Dropping the old control and putting in a new instance gives a clean state, including error-provider marks and the error label. That label now also collects errors that have no matching field.

The test should find the control and invoke Button's protected OnClick on "cancelBtn" through reflection, because the control is not shown. It should then assert that the form still holds exactly one RegisterLDAPUser and that it is not the same instance. That proves the registration is still pending but was started afresh.